Several game scripts carry fields that exist only so the kiosk tests can peek at them. videoScript keeps an introPlayed flag, and LevelLoaderScript keeps static returnLevel and bundleFile. The gamble screen's shared scene code also offers a BuildHost helper that only the black/red screen tests use. This test scaffolding should come out of the scripts and shared scene code. The kiosk tests should instead check what the player can actually observe, so that production code no longer bends to fit its tests. The tests must still cover the intro playing exactly once and the kiosk opening a game.

At the moment, playMainIntro sets introPlayed and then logs "intro: " plus the movie name. The kiosk test asserts the flag is true after boot, then false after reloading KIOSK and running four frames. LevelLoaderScript.Load copies returnLvl and bundle into two statics only so the teaser-tap test can compare them with "KIOSK" and the bundle path under dir. None of this state is read by anything else that I know of, but I still need to search for other readers before deleting it. BlackRedScene.BuildHost builds the camera, the PrirorioGameLogic object, the D&B, the cross fade and the sounds. bririvan's level reuses only BuildPrefab, BuildDandB, BuildCrossFade and BuildSounds, so BuildHost is really a test fixture.

The intro log line is already observable, so the boot test can assert that the console contains "intro: mainIntro_s.mp4". The reload case is subtler. The console is not cleared between the two phases, so asserting "not played" no longer makes sense. What I really mean is that reloading must not replay the intro, which I can pin down as exactly one line starting with "intro: " across the whole run. For the loader, I will drop the two statics and let Load just call SceneManager.LoadScene. Its signature keeps the returnLvl and bundle parameters, because the kiosk still passes them, and the summary should say that rather than claim the loader remembers anything. The teaser test then checks only that the loaded level is bririvan. I am accepting that the return level and bundle path are no longer asserted anywhere.

I will move BuildHost into BlackRedScreenTests as a private static helper that calls the public BlackRedScene builders, and trim BlackRedScene's header comment to match. While touching the highscore test, I will correct its expected second teaser title to "Lucky Seven". I should confirm that against the data the kiosk reads. The file's header comment also drops its issue reference.